When committing an activity fails, the error is only written to the console and the caller believes the work was saved. The failure should reach the caller so it can roll back. The connection still has to be closed and returned to the pool exactly once, never leaked or released twice.

Right now the complete-activity method locks the connection and calls t.Commit(). Any exception is caught, printed to Console.Out, and swallowed. The finally block then always calls CloseConnection and releases the connection through m_semaphore. The caller therefore never learns the commit failed, and an activity that was not persisted looks like it succeeded. I want to rethrow after logging. The caller's AbortActivity probably handles that by rolling back and releasing the connection itself. So the finally block must not also release it, or the semaphore release would run twice and the "connection_not_found" assert could trip.

There is one edge case. If the failed commit has already ended the transaction, t.Connection becomes null. The abort path then probably cannot find the connection to release it. In that case I still close and release here. I decide this with a flag that starts as true, so the successful path behaves as before. In the catch I set it from whether t.Connection is null, and then rethrow.

A test should pin down three things. A successful commit releases the connection exactly once. A failing commit that leaves the transaction attached rethrows and does not release, and a later abort releases it once. A failing commit that detaches the connection rethrows and does release. Callers that relied on the exception being swallowed still need a look.